The AD9208 capture sequence still reports its JESD204B parameter and refclk problems under a validation code that no longer matches the renamed ValidationMessageCode set the rest of the project now uses. These messages should carry the current "not supported" code so that they build and classify the same way as the others.

The sequence adds three validation messages with ValidationMessageCode.ChipNotSupported. They are an error for an invalid JESD204B parameter combination, a warning when the FPGA board does not support the JESD204B parameters, and an error when refclk falls outside the MinLaneRate/MaxLaneRate window. In the error cases it then throws OperationCanceledException. The enum is being reworked across the project. In the ADC controllers CustomRule becomes Custom, Status becomes Unspecified, and Parameter becomes ParameterValue. ChipNotSupported is probably going away in favour of a general NotSupported, so this file has to follow or it stops compiling.

I am only swapping the code. The titles, the severities, the message text and the cancellation flow stay as they are. I still need to check whether anything filters or counts messages by the old member, and whether saved or serialized codes depend on the numeric value. A test should confirm that each of the three paths produces NotSupported with its existing severity, and that the two error cases still cancel.